On a machine with no installed printer, a layout's print settings get overwritten or fail when they are synced with a PrintDocument, because the document's page settings cannot be read. The layout should keep its own stored settings when no valid printer exists. The unset print area should also use a cleaner sentinel than negative dimensions.

SyncPrintSettings in Layout first pushes the layout's stored settings into the document through AssignPrintSettingsTo. It then derives the printable size from the document's resulting paper size. When no printer is installed, doc.PrinterSettings is not valid, so the page settings cannot be read and the derived values are meaningless. I add an early return when doc.PrinterSettings.IsValid is false, before AssignPrintSettingsTo is called, so the layout leaves its settings untouched. The alternative of catching exceptions around the reads would hide other faults, and the IsValid check states the intent directly.

In the constructor, the print area starts as a BoxAligned of width and height -1 to mean "not set". I switch the sentinel to zero. A box with negative size is odd, and zero is probably easier for the BoxAligned code to handle. Any code that tests for -1 to detect an unset print area must change to test for zero, and I still need to search for those checks. A test should sync against a PrintDocument whose PrinterSettings is invalid and confirm that the layout's settings and print area are unchanged. A second test should confirm that a new Layout reports its print area as unset.